Mines misbehave in two ways. When the player flies into a mine, the mine disables itself, but its looping hum keeps playing. Its circular bob also hitches once per turn because the wrap snaps position. The hum should stop on the hit, and the circling should run smoothly and continuously.

On a player collision the mine calls HitEnemy, sets Enabled to false and spawns an explosion. A disabled mine no longer steps, so the looped m_sfx_mine_hum instance is never stopped and keeps humming. The fix is to stop it right there, next to the Enabled = false. A test should initialise a mine on the player, check that the hum is Playing, wait until the mine is disabled, and assert that the sound state is Stopped. I should probably check whether other paths that disable a mine, such as being shot, have the same issue.

For rotation, once m_rot_angle passes 360 the code resets it to 0 and forces m_game_pos.Y back to m_start_pos.Y. That drops the overshoot and makes Y snap each turn. Subtracting 360 keeps the angle continuous, so the next step carries on around the circle. I no longer reset Y at the wrap.